The stream snapshot class that copies a component root's form data no longer builds against the reworked TComponentRoot. It still uses the root's old member names for the dormant stream, the cached save stream, the modify time and the stream getter. It needs to use the root's current members while behaving exactly as before, so that form streaming and the save-stream cache keep working.

The constructor records the root's modify time through GetModifyTime. If the root is dormant, it copies the dormant stream into a new TMemoryStream that it owns. Otherwise it borrows the root's stream, clears the root's cached copy and marks itself as not owning it. Dispose works only on a borrowed stream. If the root's modify time still matches, and the root has neither a cached stream nor a dormant stream, the stream goes back to the root as its cache. Otherwise it is freed, unless it is the root's dormant stream itself. The trouble is only naming: the root now exposes GetSaveStream, saveStream, dormantStream and modifyTime, and the form editor already calls GetSaveStream. I keep the logic exactly as it is and only point each access at the new member. Reworking the ownership rules at the same time would mix a rename with a change in behaviour.

Two spots need care. The constructor reads the time through GetModifyTime, but Dispose reads the modifyTime field directly, and I keep it that way. The object.Equals guard against freeing the dormant stream must survive. I still need to check that saveStream and dormantStream are reachable from this class. A test should confirm three things: a borrowed stream is handed back to saveStream when nothing changed, it is freed when the root was modified in the meantime, and a dormant copy is owned and freed.